The screen smoke tests cover the Test/IncludedMvc1 page but not the second included-MVC sample, Test/IncludedMvc2. That page can break without any test failing. It should get the same rendering check, confirming that the included textbox comes out with its fully qualified id.

This test class in AlraBex.Mvc.Tests.Screens drives a list of TestCase entries. Each entry is a route plus a fragment of markup that must appear in the rendered response. Test/IncludedMvc1/Index is checked for id="frmMainForm_tblMainTable_trElementRow_tdElement_txtIncludedTextBox1", but Test/IncludedMvc2/Index has no entry. Any regression in that sample goes unnoticed.

The cheapest fix is one more TestCase attribute on the existing method. It follows the same pattern as every other screen, so no new test method or helper is needed. I expect IncludedMvc2 to use the same include layout as IncludedMvc1, so I'm reusing the same expected id string. That assumption still needs a look at the IncludedMvc2 view. If its form, table or control names differ, the fragment has to be changed to match. The test should pin down that the page renders and that the nested naming chain of the included textbox is present.